Exporting contacts from a folder that has more than one page stops at the first page. Asking for the "next" page returns the first page again, so larger contact folders are exported incomplete or the loop repeats. Each call should return the page that actually follows.

Right now MyGetContactsNext builds the request from Users[userEmail].ContactFolders[folderId].Contacts and calls GetAsync, in both the main attempt and the retry inside the catch. Nothing in it refers to the page the caller already holds, so every call requests the start of the collection. The paging helpers in the other class have the same fault. They run a PageIterator whose callback only returns true and then hand back the original result1. I want MyGetContactsNext to take the current ContactCollectionResponse and request its OdataNextLink through WithUrl. I am choosing that over PageIterator because callers work page by page and expect one response back.

The retry branch has to use the same next link, or a retry would quietly start again at page one. Every caller has to pass the current page, and that still needs a look. A null OdataNextLink marks the last page. Callers should stop before calling, because WithUrl probably cannot handle null. I am leaving the Expand configuration alone, though it is unclear how it combines with a next link that already carries its own query. A test should check that two successive calls return different pages, and that a forced retry still returns the next page.